Two of the name aliases in the section enum in the Globals namespace resolve to the wrong sections. Anything looked up by the name INVERTERTYPE lands in the Reduction section, and anything looked up by MOTORTYPE lands in the Motor section. The wanted outcome is the reverse: INVERTERTYPE should resolve to Motor and MOTORTYPE to Reduction, so that entries keyed by those names are filed under the intended sections.

The enum maps many spellings to a handful of section values: Inverter = 3, Reduction = 5, Mechanics = 7, and Motor and Motion take implicit values. Today MOTORTYPE = Motor sits on the Motor line and INVERTERTYPE = Reduction sits on the Reduction line. Any code that turns a name into a section, probably through something like Enum.Parse on a tag string, therefore files these two the other way round from what is wanted. The fix is simply to swap which value each alias names. I am not introducing a separate lookup table, because the enum already serves as that table, and every other alias follows the same pattern.

Since both aliases carry explicit assignments, moving them does not shift any implicit value. Motor still follows DRIVE = Inverter, so it stays 4. Motion still follows CTL = Reduction, so it stays 6. I still need to look for compile-time uses of Sections.MOTORTYPE or Sections.INVERTERTYPE in the codebase, because those uses would silently change meaning. Name-from-value output is also ambiguous with this many aliases, so nothing should depend on ToString returning a particular alias. A test should check that parsing "INVERTERTYPE" gives Motor, parsing "MOTORTYPE" gives Reduction, and the numeric values of Motor and Motion are unchanged.